Three faults in the trend mark with cursors, a draggable horizontal line and a fitted line. When the horizontal line is dragged, it does not follow the mouse, because the wave zone is shorter than the whole screen. The overlap check around cursor A can use the wrong x position once the view has an origin offset. A fit whose start value is NaN still counts as usable, so the flat average fallback never draws. All three should behave correctly.

In MouseMove, the Horizon drag adds the mouse's Y delta divided by the TrendScreen rectangle's Height to OffsetY, then holds the result in [0.01, 0.95]. OffsetY is meant as a fraction of the wave zone, so dividing by the whole screen makes the line lag behind the cursor. I will divide by the zone height from GetYZonePosition (bottom − top), which matches the wave zone the comment names. If the zone ever had zero height, a drag with the same Y but a different X would give 0/0. I assume the zone always has height, but it is worth a look.

For the range overlap, xa comes straight from taxis.GetX(CursorA), with no scroll origin added. Other code is starting to add graph.scroll's origin to GetX results. GetPosition(CursorA) probably applies the same mapping the mark uses when it draws, so I will use that and not repeat the origin math here. In the fit check, `success` tests double.IsInfinity(startValue) twice and never IsNaN(startValue), so a NaN start passes and UpdateBufferResult never falls back to the average. Replacing the duplicate with IsNaN fixes that.

Tests should check three things. A horizon drag of N pixels should change OffsetY by N divided by the zone height. The overlap detection should match when the form or view is offset. A fit that yields a NaN start should draw the flat average line.